Loading material groups into a model style records each group's index by counting only the groups read in this load. The list of material groups keeps groups from earlier loads, so after a second load, or once groups are added or removed, lookups by name land on the wrong group. A default White group can also end up at a clashing index. Name lookups should always find the right group.

Today both loading paths put each group name into MaterialGroupDic with the running counter ijk. That counter starts at the beginning of this load, counts only groups that load without error in file order, and skips NONE. MaterialGroups, however, still holds groups from earlier loads, so ijk is only the true position when the list starts empty. After that, the name map and the list disagree. The fallback AddWhiteMaterial(myVP, ijk) has the same flaw: "the next free index" is really the end of MaterialGroups, not ijk. A duplicate name in the file also makes Add throw after the group is already in the list, and from then on ijk and the list drift further apart.

Rather than offsetting ijk by the starting count, which still breaks on duplicates and skipped entries, I'll store MaterialGroups.IndexOf(newMaterialGroup) so each entry is exactly the group's position in the list. The White fallback will use MaterialGroups.Count. IndexOf probably compares by reference, and the new group is already in the list by the time Add runs, so it should not return -1. That still needs a check, along with whether ijk is used anywhere else. A test should load into a style that already has groups and check that every name maps to the group with that name, and that a default White group lands at Count.